The board service that reads entities, data chunks and MD5 values still carries leftover noise. It has a cast on the HID send result and out-parameters that get assigned twice in a row. This clutters the code and hides intent. The cleanup should leave behaviour unchanged.

In the generic read path, the result of _hidSharp.SendPacketAsync is cast to byte[] before it goes to BoardEntitiesHandlerHelper.Deserialize<T>. If the send method now returns byte[] directly, as the other changes probably make it do, that cast is redundant. The result can go straight to the deserializer. I still need to check that the return type really is byte[] everywhere this helper is used, because otherwise the build breaks or the wrong overload gets picked. The method name says Async, but it is called without await and its result is used directly. That naming is unclear, and I am not touching it here.

In the data-read and MD5 methods, the out parameters are first set to an empty array and then immediately overwritten with new byte[length] and new byte[board.GetMd5Length()]. The empty assignment is dead, so I drop it. The definite assignment still happens before any use, so both exception paths and early returns keep a valid allocated buffer. A test should confirm that data has the requested length and md5 has the board's MD5 length, as before.